The custom quantity structs (Azimuth, SeismicAmplitude, LinearTime, WeightPerLength, Intensity, EffectiveStressRatio and others) no longer build against the UnitsNet version we now reference. The IQuantity interface has grown members they do not provide, and the way their QuantityInfo is built no longer fits the library's API. They should build and work as before: same units, same unit lookups, and usable wherever UnitsNet expects an IQuantity.

Each struct builds its static Info from a list of UnitsNet UnitInfo entries with BaseUnits.Undefined and passes a trailing QuantityType to the QuantityInfo constructor. The current UnitsNet does not accept that QuantityType argument, and IQuantity now requires a Value of type QuantityValue and an Equals(IQuantity other, IQuantity tolerance). I drop the QuantityType argument and replace each UnitInfo with a project-level UnitInfo<T> in Talneto.BaselineZ.Utils.UnitSystems, keeping the same enum values and BaseUnits.Undefined. In Intensity the array stays typed as UnitsNet.UnitInfo<T>[], so this type has to derive from the library's UnitInfo<T>. Probably the library's two-argument constructor no longer fits, and one shared type is simpler than fixing every call site by hand. The unit lists themselves stay the same, so lookups by UnitSystem should behave as they do now.

The structs already have a double Value, so I implement IQuantity.Value explicitly and keep the public double. The tolerance Equals goes to a shared QuantityTolerance.Equals helper rather than being written again in every struct. That helper must deal with an `other` or `tolerance` of a different quantity type, and with default(Azimuth), whose unit is nullable. The structs not yet touched need the same treatment. Tests should check that Info still lists the same units, that IQuantity.Value matches Value, and tolerance equality inside, at and outside the tolerance, including with mixed units.